The business-layer table wrappers in jalneLin.Filing.BusinessLayer.SQL.Tables all follow the same noisy pattern. Each method stores the service-layer result in a local called response, adds a blank line, and then returns that local. The temp RDLC office-with-software-packages pay-per-return wrapper is one example. The temp funding status and office totals wrappers repeat it too. The extra variable and spacing add nothing and make these long, repetitive classes harder to scan. Each of these methods should return the service call's result directly. Signatures, argument order and return types must stay exactly as they are.

Each method in this wrapper does the same thing today. It creates a new TempRdlcGetOfficesWithSoftwarePackagesPayPerReturnManager, calls one method on it, and assigns the result to a local named response with its full type spelled out. That type is the fully qualified IEnumerable of the model type, the model type itself, a long or an int. A blank line follows, then the method returns that local. The local has no other use. Nothing inspects, logs or changes it between the assignment and the return. It is pure ceremony. With the long generated type names it adds three lines in place of one in each method body.

The need is readability and consistency across the many table wrappers that share this shape. At least the TempFundingStatus, TempRdlcCpOfficeTotals and TempRdlcFundedBankAppsByOffice wrappers get the same treatment. Whatever I do here should match them exactly so the classes stay uniform. I'll return service.GetPage, service.GetSize, service.Search, service.Get, service.Add(obj) and service.Add(list) directly.

I'm keeping the per-call construction of the manager rather than hoisting it to a field. The comments state that each method builds its own manager independently of the others. Sharing an instance would change lifetime behaviour, possibly around connections or state inside the manager, and I don't want that in a cleanup. I also keep the explanatory comments as they are. They carry real information, such as the key order for Get being row ID then office ID. Swapping those would still compile, since both are int. They also warn that callers of Add should use the returned object rather than their input.

The edge cases come down to preserving types and argument order. GetSize must still return long with no narrowing. The list overload of Add still returns the service layer's int. Get must keep tempRdlcGetOfficesWithSoftwarePackagesPayPerReturnID before officeID. Null filters and out-of-range paging values still pass through unchecked. I'm not adding validation here, because that would be a behaviour change. Once the local is inlined, the compiler checks that each service return type matches the declared method return type, just as the typed local did. Any implicit conversion the local might have hidden would now have to be implicit to the method's return type instead. The types are identical, so probably nothing shifts. The Update methods further down may have the same pattern and still need a look.

Tests should pin down that every wrapper method returns exactly what the corresponding manager method returns. That means the same enumerable contents for GetPage and Search, the same long from GetSize, and the same object from Add(obj) rather than the input. It also covers the same int from Add(list). For Get, a test with distinct row and office IDs should confirm the right row comes back, which guards the argument order.